Hunting missions for horses and rabbits give no credit right now. Killing a horse or rabbit awards XP, but nothing counts toward a level's mission, and there is no check on where the kill happens. Kills made inside the mission's designated place should advance the player's progress.

Right now, when a bot dies, the reward branch for botType 11 (horse) only adds 50 to gm.playerInfo.XP and xpCurrency. The botType 2 (rabbit) branch does the same with 10. No mission counter moves. I'll increment plc.currentHorse and plc.currentRabbits in those branches, guarded by plc.task_aux.correct_zone. The zone script sets that flag true for levels with no zone, so those levels count every kill. Levels with a zone count only kills made while the player is within radius. Checking the flag at the moment of the reward is simpler than tracking where the kill happened myself. The XP rewards stay unconditional.

Update's early return also has to switch from GameState.PLAYING to GameManager.GameState.Play, because the state enum now lives on GameManager. I still need to confirm the counters exist on the player controller and that SetMission runs before any kill. Tests should pin down that a kill outside a zoned level's radius leaves the counter unchanged, a kill inside increments it, and a level with no zone always counts.